The settings-loading logic, which reads StreamingAssets/settings.xml into the matching public static fields, is copied verbatim into SystemDefine.Init in both the RalvaTix and Mango namespaces. Any fix has to be made twice. I want a single shared implementation that both classes use, with their behaviour unchanged.

Today each SystemDefine.Init builds the path from Application.streamingAssetsPath and loads the text with Utils.LoadFileText. If the text is empty, it logs "未找到配置文件:" plus the path and returns. Otherwise it walks the child nodes of the document element and sets each public static field on SystemDefine whose name matches, converting the trimmed inner text with Convert.ChangeType. The only real difference between the two copies is which SystemDefine type they reflect on. That makes the type the natural parameter, so I'll add a static method to RalvaTix's Utils that takes a Type. A generic or a base class would not fit, because static fields on separate static classes can't share a base.

Mango's Init calls it fully qualified as RalvaTix.Utils, since it may have its own Utils. Both SystemDefine files can then drop their System, Reflection, Xml and UnityEngine usings. Utils will need those imports, and I should check that they are present. Unmatched nodes are still ignored, and a failed conversion still throws, as before. A test should confirm that string, bool and int fields get filled from a sample settings.xml, and that a missing file logs the error without throwing.